Several components fall back to GetComponent with `??` when a cached component reference is empty. In Unity, `??` bypasses the engine's overloaded null check. A serialized field that is missing or was destroyed can therefore still look non-null, keep its stale reference, and fail later when it is used. NetworkPlayerComponent's references to the character controller, equipment controller, player script and photon view should be filled whenever they are effectively null. The same applies to the other components that use this pattern.

Right now Awake, OnPhotonInstantiate and the player-profile path in NetworkPlayerComponent all cache references with the `x = x ?? GetComponent<T>()` pattern. These are `_characterController`, `_equipmentController`, `_playerScript` and `_photonView`. The `??` operator only does a true C# reference-null test. Unity's `UnityEngine.Object` overloads `==` so that a destroyed object, or a serialized field Unity treats as missing, compares equal to null. `??` ignores that overload. Such a reference survives the fallback, and the next access to something like `_photonView.instantiationData` or `_equipmentController.PlayerId` throws instead of using the freshly fetched component.

The fix is to write each fallback as an explicit `!= null` conditional, which goes through Unity's operator. I prefer this to `TryGetComponent` or dropping the cache. It keeps the behaviour of "use the inspector-assigned reference if it is alive, otherwise look it up" and changes only how liveness is judged. The same pattern appears in many scripts: Player, Health, KillCoinDropper, KillCoinConsumableController, AbilitySlotController, Pickupable, the trigger and trap components and others. They should all change the same way. The stale comments in AbilitySlotController and AbilityProjectileComponent that describe the `??` pitfall should then go or be reworded.

One edge case stays unhandled: if GetComponent itself returns null, the field is still null and the code that follows behaves as before. A test should assign a component to the serialized field, destroy it, and then run Awake or OnPhotonInstantiate. It should check that the field now points at the live component on the same GameObject, and that a live assigned reference is left untouched.